Creating a project from the designer's New Project form has two problems. First, if the portal rejects the project file upload (an empty file, for example), the app still reports "Seu projeto foi criado com sucesso", so the designer never learns the file didn't make it. Upload failures should come back as an error. Second, after a successful creation the form clears itself but keeps the previous project file. Creating a second project can then silently reuse the old file. The form should ask for a project file again, the same as it does the first time.

Right now `CreateNewProject` creates the project and then awaits `UploadProjectFile` and `UploadProjectImages`. It discards what they return. Both uploads catch their own failures, so a refused upload never surfaces, and the returned response carries only the creation's outcome. On the form side, the clearing routine resets the name fields, the selected categories and materials, the image panel, `images` and `textEditSendFile.Text`. It never touches the `projectFile` field. That field's doc comment says it stays null until a file is picked and is replaced on a new pick. After a creation it therefore still holds the old file, and the "Selecione um arquivo de projeto" check passes on the next click.

For the service, I'll read the `.error` of each upload result and set `createProjectResponse.error` to the file error, falling back to the images error when the file upload succeeded. I keep the created project's id in the response rather than returning a fresh error response, because the project does exist on the portal. Throwing or rolling back would be heavier, and the uploads already translate their failures into error strings. I'm taking only the first error, which is enough to tell the designer something went wrong. The form presumably shows the error instead of the success message when it is set; I should confirm how the button handler branches on `error`.

For the form, I'll null `projectFile` in the clear routine next to `textEditSendFile.Text = ""`. I'll also extend the comment so it says clearing after a creation resets the field.

Tests: in the existing validation test, once name, descriptions, a category and a material are filled in, passing an empty `a.svg` should yield "Nenhum arquivo enviado" as the error. That text is what I expect the portal to return for an empty upload. A new UI test drives `NewProjectUserControl`. It waits until the category and material combos load, sets the project file via reflection, fills the fields, adds an image and clicks `buttonCreateProject`. It then clicks again with fresh fields and images but no new file. The first answer must be the success message and the second "Selecione um arquivo de projeto". The name gets a random suffix so repeated runs don't collide.